Two comments in the shared enum file point readers to BM_cGameController.Score.cs. One is for the ESpecialBlock values and one is for the BM_CoStartInGameEf(iKind) indices in InGameEf. That code lives in the RemoveBlock partial now. The comments should name the file where it actually is, so people searching for it don't hit a dead end.

Above ESpecialBlock, a comment says the i4B_123 value of a special block, the letter's place in the alphabet, is used in BM_cGameController.Score.cs. Above the InGameEf class, another comment says the same file holds BM_CoStartInGameEf(iKind), which indexes m_agoIngameEffect. As I understand it, both the special-block handling and BM_CoStartInGameEf are now in the BM_cGameController.RemoveBlock.cs partial, so both references are stale. I should still confirm that by searching the project before editing.

The fix is a comment-only change to the filename in those two places. The rest of each comment stays as it is, including the note about BM_LoadIngameEFMapData and BM_GameController_LoadData. Nothing compiles differently, so there is nothing for a test to check. I'll also grep for any other "Score.cs" mentions that might be just as out of date, and only change the ones that actually name moved code.